Melt analysis misbehaves when every reading of the melt stage has the same temperature. For example, a stage might hold three or more readings all at one temperature. The resampled curve and the derivative -dF/dT then have no temperature span to work over. In that case the analysis should produce an empty melt result rather than a bogus curve and bogus peaks.

Analyze takes the readings of the melt stage and sorts them by temperature. It proceeds whenever the stage index is non-negative and there are at least three readings. It then sets start to the first temperature and end to the last, and resamples the fluorescence evenly between them before taking the derivative. If all temperatures are equal, start equals end. The resampling step is then zero, and dividing by a temperature difference in the derivative probably yields NaN or infinity, which then feeds into peak detection.

The simplest guard sits in the existing condition. The readings are already ordered by temperature, so comparing the last temperature with the first tells me whether any span exists. I require the last to be strictly greater. Without a span, the result stays the freshly constructed, empty MeltResult, just as it does with fewer than three readings. I also update the summary comment to say the result is empty without three readings over a temperature span. A test should cover three or more readings at one temperature and assert an empty result. A second case with a real span should still produce curves.